When a payout session holds two payouts for the same product, finishing by product id keeps hitting the first one again. The second payout never finishes and the session never completes. Each call should finish the next unfinished payout for that product, so the session can complete.

Today FinishPayoutByProductId walks the payout list and finishes the first entry whose productId matches, whether or not that entry is already finished. Its own summary says so. With two consumable payouts for the same product, such as a restore that yields two purchases, the second call overwrites the first payout's error and data. The second payout is left pending, and isFinished on the collection stays false. The fix is to also require that the payout is not yet finished before matching. Matching on transactionId instead would probably be stricter, but the callers only pass a product id here. If every matching payout is already finished, the call should simply find nothing.

The test should add two payouts for one product and finish once. It should check that the session is not yet finished, then finish again and check that it is. It should also check that the first payout kept the first call's data rather than being overwritten.